The code behind this holder window still refers to its tabs and the views inside them as "single control", "group", "axis", "buttons", "axes" and "encoder". The window now presents controllers, mixer, channel info and options. Anyone reading the paging, visibility or control-collection logic has to translate between the two vocabularies, which makes mistakes likely, for example toggling the wrong tab's visibility. The code should use the same names as the screen, with no change in behaviour: same permission keys, same paging rule, same order of controls.

Today `UpdateTabs` sets the visibility of `tabSingleControl`, `tabGroup` and `tabAxis` from `Permisos.GetVisibility` using keys 31664, 31668 and 31672. Paging in two places, `layers.PagingEnabled` and the starting value in `SelectControl`, depends on whether `tabs.SelectedItem == tabAxis`, compared against keys 31660 and 31936. The control list appends `buttonsView.Controles`, `axesView.Controles` and `encoderView.Controles` after the controller groups. The per-view refresh calls `encoderView.UpdateVisibility`, `buttonsView.ApplyState` and `axesView.HandleSettingsChanged`. None of this is broken logically. The names simply describe tabs the window no longer presents as such.

I plan a strict one-to-one rename: `tabSingleControl` to `tabControllers`, `tabGroup` to `tabMixer`, `tabAxis` to `tabChannelInfo`, `buttonsView` to `mixerView`, `axesView` to `channelInfoView`, and `encoderView` to `optionsView`. I keep every key number, every comparison and the AddRange order as they are. The comment says items from the other tabs share one selection and one action index, so reordering would shift indices. I rename in place rather than add aliases or wrapper properties. Aliases would keep both vocabularies alive, which is the confusion I want to remove. I also update the comment in `SelectControl` so it speaks of the channel info tab.

These fields are probably declared in the window's markup through element names, not in this file. If so, the markup has to be renamed in step or the build fails. That still needs a look, along with any bindings, styles or other code that look these elements up by name. I will also check whether settings or layout persistence keys off these element names, since a rename there could orphan saved state.

A test should pin down that paging is enabled exactly when whether the channel info tab is selected, as 1 or 0, equals `KeyFactory.GetInt(31660)`, and likewise for the 31936 check in `SelectControl`. It should also check that keys 31664, 31668 and 31672 still drive the controllers, mixer and channel info tabs. Finally, it should confirm that the combined control list keeps the order: mixer items, then channel info items, then options items, so existing action indices stay valid.